The login flow and the access controller each work out a user's access level for an area in their own way, so the two can drift apart and disagree. Session permissions should follow the same single access-level rule the access controller already uses.

When the session context is built, the login code defines a `level` lambda with LINQ. It finds the first permission whose `Access_Area` is non-null and, uppercased, equals the area. It returns that permission's `Access_Level` uppercased, with a null level treated as "N", and "N" when nothing matches. `AccessController` has its own private `GetAccessLevel` that does almost the same thing. I want a single rule, so I make that helper `internal` and have the lambda call `AccessController.GetAccessLevel(permissions, area)`. A new shared utility class would also work, but reusing the existing helper is the smaller step. The `System.Linq` import then looks unused here, though I should check the rest of the file first.

The two versions do not treat nulls the same. The helper calls `Access_Area.ToUpper()` and `Access_Level.ToUpper()` with no null guard, where the inline code guarded both. I need to check whether stored permissions can hold null area or level values. If they can, the helper should get the guards. Tests should cover three cases: an area that matches case-insensitively returns the uppercased level, a missing area returns "N", and permissions with null fields.